The player's scene setup leaves two pieces unusable: the mouse pagination buttons get a sprite atlas from a placeholder path rather than the shared common UI atlas, and the dialog manager gets no master data loader. Both should be wired to real objects so that pagination and dialogs work.

Right now the builder hands `PaginationScrollButtonViewer` its `commonSpriteAtlas` from `Data.MouseUIAtlas`. That path was only ever a "TODO" placeholder. The field name says it wants the common atlas, so I am filling the `Data` paths with real Resources locations and pointing this field at the common localized UI atlas. I am not inventing a separate mouse atlas. For `CommonDialogManager`, `targetMasterDataLoader` comes from `dialogManager.GetComponent<CommonDialogMasterDataLoader>()`. That returns null unless something already attached the loader. Probably nothing earlier in the builder does, so the manager ends up without a loader.

I will switch to `AddComponent`, which creates and attaches the loader on the dialog canvas object. I still need to confirm that no earlier step adds one, because that would leave a duplicate. I could route it through `Add<>` with serialized fields, but the loader needs no fields set here, so a plain `AddComponent` is enough. A test should build the scene and check three things: the manager's loader is not null, the pagination atlas resolves to a loaded asset, and a dialog can open with its master data.